Three entry screens, FrmLottoSP4_server, FrmLottoSP4_LAOS and FrmLottoSP4_SEMI_NEW, call helpers with a string key that is a list of keys or plain text, and those helpers are missing, so the project does not build. The forms should compile and each call should return its key text unchanged.

The existing helpers, such as the one on FrmTOPkeep and StringTable.GetString, take an Integer and resolve it through HiddenString.Text. These three forms probably call their helpers with a String, sometimes a list of keys and sometimes plain text. That does not fit the integer lookup, so routing them through StringTable would mean parsing text that is not a number, and that would fail. So I give each form its own Private Shared function in a partial class. Each takes a String and returns it untouched. The names DesEncrypt, Base64Decode and CheckNulltoSpaceInTextboxAndConvert do not say clearly what they do, and here they only hand the key back.

I still need to check each call site. Every one should pass a single String and use the result as a String. No other part of these partial classes should already declare a member with the same name and signature, or it will clash. Being Private Shared, each function is visible only inside its own form, which is fine as long as only that form calls it. A test should confirm that the project builds and that each function returns exactly its input. That includes an empty string and Nothing, which are passed through as they are, with no trimming or conversion.